The client code picks platforms through the nested SysInfoEnum.SYSID constants (TAOBAONET, RALSAVEL, AMAZON, PINJU). The client should instead use the platform ids from the shared NetShopEngine SysInfoEnum, so those ids are defined in one place and cannot drift apart. The factory's behaviour must not change.

Today the factory switches on sysId against the SysInfoEnum.SYSID members. It builds TaobaoProOperation, RalsavelProOperation or AmazonProOperation with the given control. Pinju falls into the default branch, as does any unknown id, and that branch throws "不是系统支持的平台", so the method never returns null. The shop-list code filters dtAllShops by the same SYSID values. I want all of these to read from NetShopEngine.SysInfoEnum, with its members TaoBao, RalsaVel, Amazon and Pinju. That means adding the using and renaming the case labels. It is a one-to-one swap and no logic changes.

A local alias could hide the rename, but that would keep a second definition alive, and removing the second definition is the whole point. What I need to confirm is that each engine value equals the old SYSID value. If any differs, the shop rows and the factory will map the wrong platform. A test should check that each supported id returns the matching operation type, and that Pinju and an unknown id both still throw.